The domain information returned by ElreNex does not tell us whether PFD support is active for a domain, and the domain's PFD support cannot be turned on or off either. We need that status exposed on the domain info so the application can read it and act on it.

In this mapping, the code builds the application-side InfosDomaine from the first entry of ListeDetailDomaineReponse. It copies NomEntite, the siret and the typed TypeStructure. The partner's response model now reads a "pfd_active" field as a nullable int, EstPfdActive, and the application model now has a bool EstPfdActive. The initializer sets the flag with a lowercase estPfdActive, which does not match the property name. It has to be EstPfdActive, or it will not compile.

I compare the raw value with == 1 rather than casting it. That way both null and 0 give false, and only an explicit 1 counts as active. Beyond the mapping, the namespaces of these types move under MideVo.ElreNex.Domaine, and the service contract gains ActiverPfdDomaine, so its implementation and callers probably need a look. A test should check that 1 maps to true, and that 0 and a missing field map to false.